When NormalizedAngle is called with a reading in rad or gon, the 280..80 wrap shift is applied as if the value were in degrees. Readings just below a full turn, such as 398 gon, are not wrapped to small negative angles the way 358° is. The result for these readings is wrong. The wrap should behave the same in every angle unit.

Today NormalizedAngle takes _dMeasuredAngle in eUnitAngle. It runs WinkelInIntervall(dMeasuredAngle, 280, 80) and subtracts 360 on that raw value. The existing comment already admits the window is in degrees even for rad or gon. So a gon reading of 398 is wrapped by 360 instead of 400, and a rad value never lands in the window the way it should. The later correction, though, is converted to eUnitAngle, so the rest of the method does expect the caller's unit.

I will convert the reading to degrees with aldenorGeo.ConvertAngle, apply the window and the 360 shift there, and convert back to eUnitAngle. The other option is to scale the 280, 80 and 360 constants per unit. That repeats the unit logic and risks drifting from Calculate, whose shift should stay in degrees. A test should pin 398 gon to a small negative result consistent with the degree case, and keep the existing degree results unchanged.